The native example program should build and run on its own. Right now it relies on a shared two-step string helper that is being dropped, so the example breaks without it. The example should still read strings back from the native host exactly as before.

Today `Program` brings in `Get` through `using static TwoStepString`, so the example depends on a shared helper that the rest of the suite is also moving away from. The tests are taking their own copy of `Get`, and `GoogleHost` now sets the `GoogleDriveDefines` URLs directly instead of calling `GoogleEndpoints.PointAt`, so that shared support is probably going away. A small private copy in `Program` keeps the example standalone. I prefer that to referencing the test code from a sample.

The behaviour stays the same. `Get` calls once with a null buffer to get the size, stackallocs that many chars, calls again to fill them, and builds the string from the pointer. That string ends at the first null, so the size reported by the native side has to include the terminator. I am keeping the same copied logic rather than reworking it. A test should confirm that strings read this way come back whole, with no missing last character.